The paged query method refuses any OrderField containing a comma, so callers cannot sort by more than one column (for example a primary column with a tiebreaker). Multi-column ordering should be accepted, while the field otherwise stays restricted to the same plain characters as today.

Right now the method checks OrderField against a pattern that allows only word characters, dots and square brackets. Anything else throws ArgumentOutOfRangeException("OrderField"). The comment explains why: the value is formatted straight into the SQL text, not passed as a parameter. A list like "LastName,FirstName" therefore fails only because of the comma. Adding the comma to the character class is the smallest fix. It permits a column list and keeps out spaces, quotes and other punctuation. Sort directions such as "Name DESC" would need a space, which stays rejected. I am not widening that here, so callers can get multi-column order but not per-column direction through this field.

Empty segments such as a trailing comma or ",," would still pass the check and give invalid SQL. The database would reject them rather than run something unintended. I need to check how OrderField is spliced into the ORDER BY, and whether any paging clause repeats it. I also need to update the comment. Tests should cover: "A,B" and "[T].[A],B" are accepted; "A DESC", "A;B" and values with quotes still throw; paging with From/Length together still works.